The loop in RowBuilderKilometerstaende that fills in the "Gefahrene Kilometer … innerhalb von … Tagen." text uses meaningless variable names: num, num2, num3 through num6. Anyone reading or maintaining it has to trace each one to work out which is the current reading, which is the earlier one, which is the day difference and which is the distance. Please give these variables descriptive names so the calculation reads plainly. The behaviour should stay exactly as it is: the same rows are compared, the same text is produced, and the same cells are left empty.

The method walks the rows of CtlList backwards, from the last row down to index 1. For each row it searches the earlier rows, nearest first, for one whose kilometerstand, with the dots removed, parses to a value above zero. It then subtracts that earlier reading from the current row's reading and computes the whole-day difference between the two datum values. Only when both the days and the distance are positive does it write the two-line text into cell index 2 through refreshSingleCell. Every step is carried out on variables named num through num6, so the meaning of each one has to be rebuilt by hand.

The fix is purely a renaming. The outer row index becomes i and the inner search index becomes j, which is the usual convention for nested loops and needs no further meaning. The four values take German names that match the XML elements and the output text: kmStand and kmStandVorher for the current and earlier reading, tage for the day count, and kilometer for the difference. I keep them German on purpose so they line up with "kilometerstand", "datum" and the message string, rather than mixing languages. Other parts of the loop could be tidied too, such as the repeated int.Parse(...Replace(".", "")) expressions, but pulling those into a helper would change more than the names. I leave them alone so the change stays easy to check.

Nothing about the behaviour changes. The loop bounds stay the same (i > 0, j >= 0), as do the comparisons (> 0 on the earlier reading, and tage > 0 && kilometer > 0), the order of subtraction, the $"{kilometer:n0}" format and the column index 2. Existing quirks, such as int.Parse throwing on an empty or non-numeric reading and the dates being parsed with the current culture, carry over untouched. That is expected for a rename, and the existing comments already describe them. The new names must not clash with anything else in the method's scope. The names xmlNode, xmlNode2, datum, row and ctlRow stay as they are, so the only thing to check is that none of the new names is declared elsewhere in the method.

No other file needs to change, since these are all locals. A characterization test is still worthwhile. It would feed in two rows with readings 12.000 and 15.500 thirty days apart and assert that cell 2 of the later row holds the expected text. It would also check that a falling reading, or two readings on the same date, leaves the cell empty.